When the application refreshes an array's configuration file from the library server, the downloaded copy overwrites the local one wholesale. Any algorithm settings the user has changed and saved for that array are silently lost, including nested settings under grouped parameters, and everything goes back to the server's defaults. Users should get the updated array definition, such as new versions, while keeping their own saved algorithm parameter values. A failed download should still leave the local copy in place. The test suite should cover this case.

Today DownloadOrUpdateConfigurationFile just runs the downloader for arrayType plus TACArrayConfig.FileExtension and logs any exception. The fetched file replaces the local .config, so AlgorithmSetting comes back with the server's current values. I want to read the local config through ConfigService before downloading and read the new one after. Then I copy each parameter's CurrentValue across by matching Key, and save. The parameters form a tree: a CategoryParameter holds its own Parameters. So I need a recursive walk over both sides, not just the top-level dictionary. Otherwise values such as Background's nested entries would be lost.

Why this and not merging the files the other way round? Keeping the downloaded structure is the point, since the server may add versions or parameters. So I take the downloaded config as the base and only carry values over. Parameters that exist only on the server keep their defaults. Local-only keys are dropped. If there is no local config, or either side has no AlgorithmSetting, I skip the merge. If the download throws, the merge never runs, so the local file stays as it was. Matching by Key alone assumes keys are unique across the nested tree, which I should probably check.

For the test, the fake server in Serve only answers .pgf with a small body and slow-streams everything else. It has to return the example array config for .config requests, so I'll generalise it to pick a body per extension. The test copies the example config, removes a version, and sets Summarization to "median" and a nested Background value to "1.5". After the update it asserts two versions are back, both edited values survived, and AlgorithmSetting.IsDefault() is false.